When a price field is configured to show the amount in Chinese capital characters, the output sometimes fails or ignores the setting. The flag is stored as text, and turning it into a yes/no only works for a few exact spellings. Both price-rendering paths need to honor the setting reliably.

Both price branches, the "other" items and the regular items, decide whether to append the 大写 line by calling Convert.ToBoolean on HasCapitalprice. That only accepts "True" or "False" in some casing. Any other stored value, such as "1", "0", "是", or an empty string, throws a FormatException. A null string quietly becomes false. So whether a label prints, and whether the capital text shows, depends on how the template saved the flag. The model exposes IsHasCapital, which probably already interprets HasCapitalprice tolerantly. I still need to check its getter to confirm which values it treats as true.

Reading that property in both places keeps the interpretation in one spot. Repeating a parse inline at each site is what leaves each site open to this fragility. Nothing else in the branches changes: the lower- and upper-case text composition and the note about not rerunning on the same model stay the same. Tests should feed "True", "true", "1", "0", "", and null, and check that nothing throws and that the 大写 line appears exactly for the true-like values in both branches.